The tests' box answerer no longer fits how the menu now behaves. The menu is about to ask the exit question whenever it is closed from its title bar. Screens closed without their OK path are also about to reopen a fresh menu modally. The answerer currently closes a modal menu outright, which would set off that question. It also scans every open form, so it can act on a window that sits under the box that is really waiting. The answerer should leave a modal menu as its OK path does and answer only the topmost window. Tests also need a simple way to show the menu modally, as the login does, and drive it from inside its message loop.

The ticker in Dialogs walks Application.OpenForms from first to last. On the first visible modal Form1 it records "(Form1)" and calls Close. Otherwise it skips any form that is not a MessageBoxForm, a DialogForm or a plain Form. The first box it finds gets the next answer: text goes into a TextBox or an editable ComboBox, then the matching button is clicked, falling back to OK, Save, Open or the first button. Whatever it acts on, it stops there for that tick.

Two coming menu changes break this. First, Form1 gets a FormClosing handler: when the user closes it while DialogResult is not OK and it is visible, it runs the 終了 path and cancels the close. A plain Close probably counts as a user close, so the answerer's Close would now pop the 終了時上書き保存しますか question instead of leaving the menu. Setting DialogResult to OK is how a modal form ends with its OK result, and that condition lets it through. That also matches what a screen's OK path does, so I set DialogResult instead of calling Close, and note "(OK)" in the summary.

Second, ShowAgain now hides the menu and opens a new Form1 modally. The login path gets the same treatment. So menus nest, and a MsgBox raised from the inner one sits above forms that are still in OpenForms. Scanning from the front, the old loop could hit an older Form1, or some earlier box, before the window actually waiting for input. I take the last visible form in OpenForms as the topmost and answer only that one. If it is neither a modal Form1 nor a box kind, the tick does nothing and waits. That is a change: the old loop would go on looking deeper. I think that is right, since a screen on top means nothing below it can be waiting for an answer.

Tests also need to show the menu modally, as the login does. Only then do ShowAgain, the FormClosing rule and the reopened menus act as they do in use. A modal form blocks the test thread, so the actions have to run from its own message loop. I add a shared helper that takes a form and a list of steps. A 100 ms timer posts the next step with BeginInvoke on each tick, and the helper calls ShowDialog, disposing the timer when the dialog returns. Once the queue is empty the timer just keeps ticking with nothing to do. The last step has to end the dialog, either by setting the menu's DialogResult to OK or by letting the answerer do so. Otherwise ShowDialog never returns.

Edge cases: a step may open another modal window, such as a reopened menu or a box. Later steps then run from that inner loop, still posted to the outer form. That is fine as long as each step finds its window through OpenForms. Each dialog run should use a fresh Form1, because a menu ended with OK is finished.

The tests should pin down three things. A screen closed from its title bar, and the report's 閉じる button, each leave exactly one visible menu. Closing the login screen from its title bar ends with the answerer leaving a menu, so "(Form1)" is the last text seen. Closing the menu from its title bar asks the exit question: Cancel keeps the menu, which the answerer then leaves with OK. Answering No ends the program, and that case needs a separate process, because End ends the whole process.